The fight club rewards popup breaks when it opens without a fight card. That happens when no info is passed in, and when it shows the quests of a league that has no card. It throws instead of showing the rewards. Tiles that have no opponent list also throw when they are populated. Separately, paging between tiers does not reset tile states, so a tier can show the states left over from the tier shown before it. The popup should open cleanly in all of these cases. Its title should read just "Rewards", and every tier paged in should get correct, freshly computed tile states.

When the popup gets no info, the else branch sets mCurrentTier to 1 and mRewardCurrentUnlockedIndex to -1 and leaves currentFightCard null. The comment there already admits that currentFightCard is dereferenced further down anyway. The tiling border check reads currentFightCard.Data.CardHubImageOTA. The paging condition reads currentFightCard.Joined. The title builder reads Joined again, and the tile loop passes currentFightCard.Joined both into Populate and into the NextMatch test. The same null card probably shows up for league quests with no card, so each of these reads throws.

I want a missing card to mean "not joined" and "no border image", not to be a crash. So every one of those reads gets a null guard: currentFightCard != null && currentFightCard.Joined. I could build a placeholder card object instead, but I don't know what a fake card's Data or GetCurrentTier would return, and that could be misleading. Explicit guards keep the intent local. The second paging check, mRewardsData.Count < 2, depends on the earlier condition to protect it from null, and the comment says so. I'll give it its own mRewardsData == null check so it doesn't rely on the order of code above it.

The tile loop sets a state only when t.state is Unset. Pooled tiles keep whatever state they had, so paging to another tier never recomputes states, which is the stale-state bug. I'll fix this in the tile script: FightClubRewardsTileScript.Populate resets mState to Unset. The rewards script's Unset check then behaves as a fresh assignment on every page. The comment in the rewards script should say that instead of describing pooled tiles keeping their state. The alternative is to drop the Unset check in the rewards script. But resetting inside Populate keeps the tile responsible for its own lifecycle, and it also covers any other caller that repopulates a tile.

Populate also iterates oppItems.Count and uses it to size the opponent grid. With no card or no opponents, that list may be null, so both the loop condition and the width choice need a null guard. A null list falls back to the single-portrait width of 68.

Tests should cover several cases. The popup pushed with null info must come up with the title "Rewards" and raise no exceptions. Pushing rewards together with quests from a league with no card should give all four tiles Locked. A standalone tile populated without opponents should set its match title to "1" and raise no exceptions. In the paging test, after OnClickPrev to Tier 3, every tile should be Locked, which pins down the per-page state reset.